When a tower's shown cooldown runs longer than the server's and the server marks it ready again, the capture bar keeps the stale progress instead of starting from empty. The client should restart its capture or cooldown display whenever the server's ready state flips, so players see true progress.

On the client, OnTowerReady only stores the incoming value into ready. The local timer _curTime that drives the progress bar and cooldown display is never touched there. If the client's CdDuration is longer than the server's cooldown, the server flips ready back to true while _curTime is still mid-count. The capture bar then picks up from that leftover time rather than from zero. The fix is to reset _curTime to 0 whenever the incoming value differs from the current ready. Doing it on an actual change, not on every call, keeps repeated or redundant updates from wiping real progress. It also covers the other direction, so a fresh cooldown starts from zero when the tower gets taken.

The test sets tower.CdDuration to 7, longer than the server's 5 s. It waits for the "冷却中" cooldown, then waits for ready, and asserts that ProgressBar.fillAmount is below 0.1, meaning capture progress starts anew.